Run code and bonus features need to know how much each skill type adds up to for the current role, such as the start bonus or the black-hole and head-flying skills. Today nothing gives that sum per type. It should also answer with zero for a type the role has none of.

SkillManager can list a role's skill indexes, read the stored level per role uid and skill, and look up the SkillInfo for an index and level. Callers that want "how much NumStart does this role have" would have to repeat that loop themselves. SkillInfo now carries a type, so I can sum per type in one place. I'll expose it as a read-only property that first puts every SkillInfo.Type value at 0, so callers can index the result without checking for the key. Then it walks the current role's skills from CurPlayerData.Instance.avatarData and adds (int)info.Value for each one.

If there is no avatar data, I return the all-zero dictionary. If GetSkillInfo returns null, I skip that skill. The property builds a new dictionary on every get, which is fine for now. A test should check that every type key is present, that sums match what is expected for known levels, and that the result is zero with no role.